The nearest-point helpers in Mathfx, both the unclamped NearestPoint and the segment-clamped NearestPointStrict in their Vector3 and Vector2 forms, name their locals newV and newV1. Those names say nothing about what the values are, so anyone reading or debugging the projection math has to work out which one is the raw segment and which is the unit direction. I'd like the locals in these four methods to have descriptive names, with exactly the same results, so the projection and the clamping read clearly and future edits are less error-prone.

All four methods follow one pattern. NearestPointStrict takes lineEnd minus lineStart into newV, normalizes it into newV1, then projects point minus lineStart onto newV1. It divides by Vector3.Dot(newV1, newV1) or Vector2.Dot(newV1, newV1), and it clamps the scalar between 0 and the magnitude of newV before scaling newV1 from lineStart. NearestPoint skips the unnormalized local and the clamp. The only real problem is naming. newV is the segment and newV1 is its unit direction, but the names suggest two arbitrary vectors. In the strict versions it is easy to swap them and clamp against the wrong magnitude.

I'm renaming newV to line in the two strict methods and newV1 to direction in all four methods, and dropping the redundant parentheses around the subtraction and normalize calls. I'm deliberately not touching anything else. The division by the direction's own dot product is redundant for a unit vector, and the existing comment already says so. Removing it would change results in the degenerate case, so it stays. The Vector3 strict version keeps Vector3.Magnitude(line) and the Vector2 one keeps line.magnitude. The Vector2 versions keep calling the file's own Normalize rather than Vector2's. I could have merged the overloads into a shared helper or reworked the math, but that goes beyond a naming cleanup and risks subtle float differences.

The edge cases stay exactly as they are. When lineStart equals lineEnd, normalizing gives a zero vector, the self-dot is zero, and the projection is NaN, as the comment notes. In the strict versions the clamp upper bound is still the segment length, so the clamp still works on distance along direction. Points behind lineStart pin to lineStart and points past lineEnd pin to lineEnd. Since only local names change, nothing outside these methods needs updating. The signatures and the public names NearestPoint and NearestPointStrict stay the same, though callers may still be worth a quick look.

A test should pin down that behaviour is unchanged. For each overload, it should check a point projecting onto the interior of the segment, and for the strict versions, points beyond each end that clamp to lineStart and lineEnd. It should also check a point off the segment in the unclamped versions, which should land on the extended line. A case with equal endpoints should still yield NaN components.